EmailItem still casts textOpenEnvelope and textCloseEnvelope to Texture2D every time it assigns envelopeIcon.texture. These conversions add clutter and suggest the fields might hold some other type. The same cleanup is under way elsewhere, for example in how arms and selected gear items are read from lists. The envelope icon should keep switching between the open and closed images exactly as it does now, just without the needless conversions.

In EmailItem, each place that marks an email read or unread sets envelopeIcon.texture to either textOpenEnvelope or textCloseEnvelope, and always goes through an explicit (Texture2D) cast. That happens in the path that marks an item read, and in both branches of the code that fills a user mail row and a report row. The cast is probably there because the fields were once typed more loosely. If they are already declared as Texture2D, the cast does nothing and only makes a reader ask whether a conversion could fail at runtime. Before dropping the casts I need to check the declarations of textOpenEnvelope and textCloseEnvelope, because if either is typed as plain Texture, removing the cast will no longer compile.

I'm not changing the field types or adding any helper. This matches the sibling cleanups, where values that are already typed as Arm or GearScrollViewItem no longer go through "as". The fonts, the isRead assignment and the text set from headger stay as they are. There's no new behaviour to test. What matters is that the project still compiles and that a manual check shows the envelope switching from closed to open when an email is read.